A client can read a sensor's SPC results through the remote interface, but it has no way to tell the sensor which reject and warning limits apply to a measurement. The SPC chart for that measurement therefore can't be evaluated against the operator's limits. We need a remote call that sends upper and lower reject and warning limits for a given inspection on a given sensor.

Today the Commands enum ends at GetInspectionRejectRates, which is pinned to 40. The other SPC-related calls, such as the report-statistics and reject-rate ones, marshal Pack = 1 sequential structs through SendMessage using the object ID, a command number, a pointer, the struct's type and an index. So I'll give the new command the next value after GetInspectionRejectRates, which is implicitly 41. I'll append it rather than insert it, so no existing command number shifts and older server code keeps matching. The payload is a packed struct holding InspectionID and RetroSpecID as ints, then four floats for the lower and upper reject limits and the lower and upper warning limits. The method is unsafe and takes the struct's address directly, the same way the existing calls likely do. The sensor index goes in the trailing argument.

The receiving side still needs to handle command 41 and read the same field order. That needs a look, because a mismatched layout would read garbage silently. A test should pin the command's numeric value, the struct's size of 24 bytes, and the field order, and check that the sensorIndex is passed through unchanged.